This page crashes when the wid query parameter doesn't match a wx_userweixin record and no openid is supplied. It should show the existing "参数错误" alert instead. Separately, the bottom menu builds its 免费咨询 and 手机预约 links by inserting the raw openid into the URLs. Characters such as &, quotes or spaces then break the link or the inline JavaScript. Both links should carry the openid intact so the target pages get the right value.

Right now, when openid is empty or null, the page calls MyCommFun.GetOpenId(model.AppId, model.AppSecret) on whatever bll.GetModel(wid) returned. If that is null, this throws a NullReferenceException before the empty-openid check can show the alert. I'll make openid "" when model is null, so the existing "参数错误" branch handles it. I'd rather not add a separate early return, because the alert path already exists and reusing it keeps the behaviour consistent.

The bottom menu concatenates openid straight into two places. One is an href attribute on the 手机预约 anchor. The other is a single-quoted JavaScript string inside the onclick of the 免费咨询 span. I'll run openid through HttpUtility.UrlEncode so it is a valid query value. UrlEncode leaves the apostrophe as it is, and in the onclick case that would end the JS string, so I'll also replace ' with %27. I'm applying the same treatment to both links for uniformity, even though the href case is double-quoted. The wid and hidwid values stay unencoded. They probably come through as numeric ids, though that still needs a look.

A test should request the page with an unknown wid and no openid and expect the alert rather than an exception. It should also pass an openid containing &, spaces and an apostrophe and check that both generated links decode back to the original value.